The comments in the remove-blank-areas constraint handler say the opposite of what the code does. The class summary and two inline comments claim that on Pdf, blank-area removal goes with no rotation. The logic actually keeps removal together with a rotation other than "None". Anyone reading them gets the wrong rule. The documentation should describe the real behaviour, and the behaviour itself should stay as it is.

Reading the logic: when the driver PDL is Pdf and the user picks rotation "None" while `m_removeBlankAreasOption` is "ON", the handler asks for `JobRemoveBlankAreas` to become "OFF". In the other direction, when `m_rotateOption` is not "None" on Pdf, it adds a `ConstraintInformation` for `JobRotate` with "None" to the constraint list. That block also constrains `JobEnableCropLines`, so it probably runs while removal is on. So "None" is the value being blocked, and removal is tied to having a rotation.

The class summary says removal is avoided when rotation is not none. The first inline comment says every rotation except "None" is blocked. The second says removal goes with no rotation. All three are inverted. I considered whether the code is the part that is wrong, but the two rules agree with each other. Choosing "None" drops removal, and while removal is on, "None" is constrained. So I trust the code and rewrite only the summary and the two comments.

Since no logic changes, no test should change. If tests exist, they should still pin down two things on Pdf:
- selecting "None" with removal on yields `JobRemoveBlankAreas` "OFF";
- with removal on and a non-"None" rotation, `JobRotate` "None" appears in the constraint list.

On other PDLs, neither rule should apply.